When a package download fails or is cancelled partway through, the half-written file stays on disk at the output path. A failed step is not rolled back, so this partial file is left behind and might later be taken for a complete package. A failed or cancelled download should leave no file at all.

Today CopyAsync creates OutputPath with File.Create. It copies the input stream into it in 81920-byte chunks and updates Progress.ProgressPercent in whole percents. If ReadAsync or WriteAsync throws, or the cancel token fires, the using block closes the stream. The truncated file stays where it is. As far as I understand, a failed step is not undone by the rollback machinery, so nothing else cleans it up. That would probably need checking in the step runner. The simplest fix is local. I wrap the using in a try and add a catch that deletes OutputPath and rethrows. Because the delete sits outside the using, the handle is already closed when File.Delete runs. Rethrowing keeps the original error, so messages such as "Download failed: ..." still reach the log.

There are a few edge cases. If File.Create itself throws, the file may not exist, but File.Delete does not throw when the file is missing. If the delete throws, for example on an access error, it would hide the original exception. I accept that for now. Cancellation (OperationCanceledException) also goes through the catch, which is what I want. Tests should pin down two things. After a failed or cancelled download, no file should remain at OutputPath, and the original exception should still be what surfaces.